When a scale is activated again while another is already active, the previous scale object stays running and is never released. Its timer and connection are left alive. Reactivation should cleanly shut down the old scale first. Separately, the periodic check-in must not fail if the scale is swapped while it runs.

The activation path parses the scale settings and then builds a new scale, probably a GenericScale since the public ActivateScale passes true, and assigns it to the magicScale field. Nothing happens to whatever magicScale already held. The old instance keeps its port or connection and any internal work running, and the check-in timer is still live. Before constructing the replacement, I'll stop the timer and call Stop and Dispose on the existing scale when it is non-null. Stopping the timer first keeps tmrCheckIn_Elapsed from firing against an object being torn down.

The callback reads the field several times, and activation on another thread could swap or dispose it between the null check and later uses. I'll copy magicScale into a local at the top of tmrCheckIn_Elapsed and use that local from then on. Tests should check that reactivating disposes the prior scale exactly once, and that a first activation with no prior scale goes through without error.